The tank alert-type loader in TankLoadProxy does not resolve its types reliably. The names ATAlertFieldAttribute and EnumProvider are ambiguous or unresolved now that other modules declare or import types with overlapping names. The project needs to build again, and loadTankAlertType should keep filling the combo box exactly as it does today.

loadTankAlertType takes a ComboBox and an optional ATAlertFieldAttribute, which may be Nothing and is passed on unchanged. It creates an EnumProvider and sets DisplayMember to "text" and ValueMember to "theValue". Both type names are written bare, so the compiler picks them from whatever namespaces the file imports. Related files are already moving to fully qualified names. GaugeBase uses DalnoLix.ShareModule.EnumGaugeValueType, and TankFacadeEnumProvider now inherits DalnoLix.Entity.EnumProvider. So the bare names here are probably ambiguous, or they bind to the wrong type.

I will qualify both as DalnoLix.Entity.* at the point of use. I prefer that to changing the file's Imports, because an Imports change could shift the meaning of other names in the file. The public signature changes only in how it is spelled. Callers that pass a DalnoLix.Entity.ATAlertFieldAttribute, or Nothing, should still compile. Any caller that passes a different ATAlertFieldAttribute type needs a look. A test should check that the combo box still gets its display and value members and its list of alert types, both with and without the filter.